After an order is reloaded, the guest headers keep showing stale data. This happens when another device changes a guest, for example by removing that guest's burger. The header subtotal still reflects the old items. Headers should reflect the guests as the server now has them, so staff see correct totals.

Right now GetObservableCourseSection looks for an existing ObservableGuestSection whose DomainGuest.Id matches the incoming guest and returns it unchanged. It only builds a new section when none matches. On a reload the sections are reused, so their DomainGuest still points at the old Guest object, and values derived from it, such as Subtotal, stay stale. One option is to always build a new section. That would probably drop identity that other code relies on, such as the selected guest or item grouping by section, so I'd rather keep reusing the instance and refresh it. I'll call Update(guest) on the found section before returning it. I need to check that Update replaces the domain guest and raises change notifications for the header values.

A test should change a guest's items on the server, reload, and then assert two things. The section's Subtotal should differ from before, and it should equal the server guest's GetSubtotal for the menu.